The form code in X12GraphBatch builds compiler warnings and reads poorly in several places. Key-press filters compare against a bare (char)8 that readers must recognize as backspace. Validity probes bind results to locals that are never read, such as DirectoryInfo tempDi and the Int16 parse input kept in a temporary. One line ends in a stray double semicolon. Sibling files have the same pattern: unused locals, .ToString() on strings, and an empty message prefix. I want these cleaned up so the build is quieter and the intent is clear. The behaviour of every filter and validator must stay exactly as it is.

Today the text-box KeyPress handlers accept a character if it is a digit (or, for the two file-name boxes, a letter or digit), or it equals (char)8, or it is one of a few allowed symbols such as '-', '.' or '_'. Otherwise they set e.Handled. That covers the font size, spectrum size, Y-axis min, max and by, Y divisor, the two year boxes and the two file-name boxes. Only the font-size handler has a comment explaining that char 8 means backspace. The others leave the reader to know it. The directory check near the top builds a DirectoryInfo into tempDi and never touches it. It exists only so the constructor throws on a bad path. The year Validating handlers copy Text into val before parsing it.

None of this is wrong at runtime. The problem is noise: unused-variable warnings and a magic number. I plan to compare against (char)Keys.Back instead of (char)8. Keys.Back has the value 8, so the cast gives the same character and the comparison does not change. A char literal like '\b' would also work. Keys.Back fits better here because this is WinForms key-handling code, and it reads as "backspace" without needing the comment to explain the number. I'll keep the comment but drop the "char 8" wording.

For the probes, I'll keep the construction as a bare expression statement, new DirectoryInfo(txtDirectory.Text). The throw-or-not side effect is the whole point, so it has to stay. I considered switching to Directory.Exists, but that would change the meaning. The current check only tests whether the text forms a valid path, not whether the directory exists. The catch also disables grpNewOrEditProject and btnGLS, and I must not change when that happens. The same reasoning applies to the year handlers. Int16.Parse on the Text directly throws in exactly the same cases as before, so the reset to "Year" fires on the same inputs. That includes out-of-range values. The stray ";;" after the rdbIFPPTwo.AccessibleName assignment is just an empty statement, so I'll remove it.

In other files I'll apply the same treatment. The settings loader builds FileInfo and DirectoryInfo probes into unused names, and it parses ltype and lw values into temporaries before storing them into writeSAS.ltypes and writeSAS.lwidths. Assigning the parse result straight into the array element keeps the behaviour on failure the same. The throw happens before the assignment, so the element is not written, which matches the current code. In the graph editor, txtLambda.Text.ToString(), Keyword.ToString() and ElementCode.ToString() become plain uses. I'll need to check that Keyword and ElementCode are strings. If so, concatenation behaves the same. If not, the string concatenation still calls ToString implicitly, though a null would then give an empty string instead of throwing. The lambda check keeps double.Parse as a bare call. The options form drops the always-empty msg, so the message box shows "\n" plus the exception message, which is what it shows now.

I'll watch for edge cases. Control characters other than backspace stay blocked, as before. Pasted text still goes unchecked, which the comment already says. I'm not widening or narrowing any filter here.

A test should pin this down. Backspace passes every KeyPress filter and a letter is rejected by the numeric ones. Non-numeric or out-of-range year text resets to "Year" while valid text stays. An invalid directory string still disables the project controls. An unparseable ltype line leaves the existing array value untouched.